After logging out and logging back in, the menu should show exactly the same locked and unlocked weapons and characters as a fresh start of the game for that account. Today it does not. The logged-out state leaks owned items from the earlier session, and the next session disagrees with what a restart would show.

Right now Logout clears instanceID, weaponXP and part data on every primary and secondary weapon. Then it marks two of them as owned again: it sets the uzi's instanceID to "Guest" and the first secondary weapon's instanceID to "guest". That copies part of SetAsGuest into logout. Those instanceIDs stay set when the next login loads what the account owns, so the menu probably shows those two weapons unlocked even when the account never had them. A restart would not show them that way. The casing also differs between the two strings, which hints the copy was never meant to be authoritative.

I'll drop both re-grants. Logout leaves nothing owned and only resets the selected indices to the uzi and secondary index 0, the same defaults SetAsGuest uses. Ownership then comes only from the next login or from SetAsGuest. The character side needs the same treatment so free characters (cost 0) stay unlocked as for a new player. A test should compare the locked icons in the character, primary and secondary panels after logout-and-login against the same panels after a restart-and-login. It should also check that cash and gold are zero and that no engine errors occur.